The network message tests assert on the wrong thing and are hard to diagnose when they fail. The two inventory tests build a corn item by hand, twice, and then look it up by a made-up world-object UID. That checks an internal id, not what a player sees: the right item in the right backpack cell after it crosses the wire. One damage test's name promises "taken once", which is not quite what it asserts. When the host fails to start its server, the failure says only that, with no clue why. I want tests that check what matters and explain their own failures.

Today the server-side test and `theClientAdoptsTheSentInventoryAndMakesItsPlayerFromTheLoginAck` each build the same corn inventory inline. They set `worldObjectUID` to 9001 or 9002, add the item with `AddItem`, deliver an `InventoryNetMsg`, and assert that `findByWorldObjectUID` finds that uid, either in the Steam user's stored `PlayerInventory(77UL)` or in `LocalPlayerManager.p.inventory`. The uid is invented by the test and means nothing to a player. What ought to survive serialization and the save file is the item itself and where it sits in the backpack.

`AddItem` is also now the wrong way to build the fixture. The grid that `PlayerInventory` fits items into now follows the worn backpack rather than a stored static. With no backpack worn, that is the pockets grid. `AddItem` probably takes part in fitting or placing, so the item's cell would depend on grid rules and not on what the test states. I'll use `AddItemRaw`, which I expect stores the item as given, and place it explicitly at backpack cell (3, 2). The fixture then carries a known position. Whether `AddItemRaw` keeps the position untouched still needs a quick look before I rely on it.

I'll pull the fixture into a static `cornInventory()` and the check into `holdsCorn(inv)`. The check walks the inventory and passes only if some item is `item_food_corn` with `backpackXIdx == 3` and `backpackYIdx == 2`. This catches more real bugs than the uid lookup: a lost item, a renamed entity, or a position dropped or reset on the way through the message and the per-user file. I'm leaving `worldObjectUID` unset on purpose, so the tests no longer depend on uids being kept. If uid preservation matters, it deserves its own test. The client test asserts `holdsCorn` twice, before and after the `LoginAckNetMsg`. That pins that making the player from the ack does not replace the adopted inventory.

One edge case: cell (3, 2) must be a legal place for a pockets-only inventory when the receiving side loads it. If the loader refits items that fall outside the current grid, the assertion would fail for a reason unrelated to networking. I'll confirm how loading treats an out-of-grid position, and move the cell if needed.

The damage test is renamed from `damageFromTheNetworkIsTakenOnce` to `damageFromTheNetworkIsTakenByTheVictim`. The name should say what the body checks, namely that the victim takes the damage, so a reader isn't misled about duplicate suppression.

In the multiplayer test, if the master server never lists the host's world, the assertion message currently reads only "the host did not start its server". I'll append the host process's output, joined by newlines, and skip lines starting with "commands:", which probably just echo the harness's scripted input. A failure then shows the host's own errors, which is where the cause will be. The other test files are moving the same way: solo-world helpers no longer need an explicit login, and the inventory helpers set backpack cells directly. Keeping this file consistent with them avoids fixtures that quietly depend on grid fitting.